Switching the language (user or help language) in the Theater's menu updates the global settings and each child window's own menus, but under Mono the visible menu bar of the Theater keeps showing the old-language texts while an MDI window is active. The menu bar should follow the language change immediately, both for the Theater's own entries and for the active window's merged entries, and a test should guard this.

Today SpracheMenueOnClick and HilfeTextSpracheMenueOnClick first rebuild the Theater menu with ErzeugeTheaterMenues and only then loop over the MdiChildren, calling Sprache_weitergeben, which rebuilds each COLOR_3D_LIFE window's BasisHauptMenue and BasisKontextMenue. Under Mono, Theater and window menus are merged only when the child is first activated, and the merged copy is kept (in the window manager's merged_menu). So the menu bar stays stale after the language changes. I will discard that copy in Sprache_weitergeben via reflection on Form's window_manager field and its merged_menu field, using null-conditional access throughout, because under .NET those fields do not exist and it must be a no-op there. I will also reorder both handlers so the windows get their new menus first and ErzeugeTheaterMenues runs last, since setting the new Theater menu probably triggers the redraw that rebuilds the merge from up-to-date parts.

The test should read what the menu bar actually shows, not just HauptMenue. Form's non-public ActiveMenu property gives that. Before switching it should read "&Programme"; after choosing English, entry 0 must equal the Theater HauptMenue's first text and entry 3 must equal the active window's BasisHauptMenue first text. That assumes three Theater menus precede the window's menus in the merge, which I should confirm.